Several adaptor overrides in the MYOB EXO adaptor assign a freshly constructed result to a local variable only to return it on the next line. The extra variable adds noise and makes these stub methods harder to scan. Tidy them so each returns its value directly. Behaviour must stay the same: identical result codes, messages and empty record collections.

Right now exportDocument builds a ConnectorLibrary.WebResult carrying RESULT_ERROR_CONNECTOR_PROCESSING and "Unable to export any documents", stores it in a local called result, and returns it. getProductCombinations does the same with an ESDocumentProductCombination that has RESULT_SUCCESS, empty ESDRecordProductCombinationParent and ESDRecordCombinationProfile arrays, and null for the last argument. The alternate-code stub in the other file follows the same pattern. In every case the temporary is never read or changed in between, so it is pure noise. I want to return the constructor expression directly and keep the comments that explain why these methods are stubs.

I am deliberately not touching the arguments. I won't replace the empty arrays with shared instances, the null with an empty collection, or reword the messages. Callers may depend on those exact values, and this should be a purely cosmetic cleanup. Because only the local is going away, there is no edge case to handle. A test should still pin the contract: exportDocument returns the connector-processing error code with its message, and getProductCombinations returns success with zero parents and zero profiles. Other overrides may have the same pattern and probably deserve a quick look.